Turning in a quest at the reward NPC marks it complete, but the hero gains no experience. Completing a quest should grant its experience reward. That total should be visible both on the server-side character and in the client's hero object info, so players actually get rewarded.

Today `GameServer.Quests.Reward(c, questId, npcId)` returns `DONTPROGESS_QUEST` when no reward NPC is near, and `SUCCESS` when it is. On success it flips the quest to `QuestState.COMPLETE`, and a second call returns `DONTPROGESS_QUEST` again. Nothing touches `c.Exp`, so the character's experience never moves. The client also has no reason to update `Global.HERO.ObjectInfo.m_Exp`. My fix is to add the experience in the same success branch that marks the quest complete. That way the repeat call cannot grant it twice, because it fails before reaching that point. The server then has to tell the client, probably through whatever packet already carries hero stats, so the client-side object info changes as well.

For tests, the rule test should check that `c.Exp` is 100 right after the successful reward. The later duplicate call should still be rejected. The UI quest test should read `Field.Hero.Exp` under `Field.Server.State.Lock` alongside the quest state. It should also confirm the client's `m_Exp` reaches 100ul, which shows the update actually crossed the wire.